The `Ask` helper in the admin Q&A tests hands back whatever its regex finds in the post-submit URL. When a post fails, it quietly returns an empty id, and each caller has to remember to check for that. Failed asks should fail the test at the point where they happen. The one test that expects a rejected ask should still check for the rejection message.

Right now `Ask` submits the iaskpost form and returns the first capture of `(?:id=|/q)(\d+)` from the browser URL. If the post is rejected, there is no id in the URL, so it returns an empty string. Callers that use the id later get a confusing failure far from the real cause. Only one call site guards against this, with `Assert.NotEqual("", Ask(...))`. I want to move that assertion into `Ask` itself, so every use checks that the question was actually created.

That change breaks the category-permission test. There the member's ask is expected to fail with "分类不正确", and the stricter `Ask` would now assert before the page check. So for that case I call `Submit` directly with the same form fields, and keep the `Html` check. The admin's ask becomes a plain `Ask` call, because the assertion now lives inside it. The test should show that role 1 gets the category error while the admin's question is created, which then makes deleting the category fail.